The loading/progress form (AsyncExecuteForm) fails under Mono. Its progress-bar thread calls BeginInvoke on it before the form is shown, and after a modal showing closes, its window handle is gone. A reused Instance should run long tasks reliably every time.

The AsyncExecuteForm constructor only runs InitializeComponent and hides the cursor. It never creates a window handle. The progress-bar thread marshals updates onto the form with BeginInvoke, and that can happen before the form is displayed. With no handle, BeginInvoke throws. CE already builds the handle at construction, so I make the constructor call CreateHandle explicitly and get the same behaviour. There is a second case. The form is reused as a single Instance and shown modally. Mono destroys the handle when the modal window closes, so the next call into the showing path, where closetime is set, hits the same failure.

I could create the handle once and hope it persists, but Mono does not keep it. So I check IsHandleCreated and recreate the handle before the progress bar is made visible again. The guard avoids double-creating on platforms that keep the handle. Tests drive scans through this form repeatedly and should pin down that a second run in one session still works.